The material workflow in the business layer is unimplemented: reading all material activities, the store's answer, remittance submission and confirmation, receiving and delivery all throw NotImplementedException. Store staff need to move materials through their statuses, with each step allowed only from the right prior status.

Outsourcing (buy_service) already has a private step helper. It updates the status and extra columns, guards with status = ANY(...) on the allowed prior statuses, and returns Ok or a failure message when no row changes. Material needs exactly that guarded transition against its own table, so instead of copying the SQL I'll lift it into the shared Db class as Step. It takes the table name, id, allowed statuses as ints, the target status, a column fragment numbered from $3, and the values. The status array's placeholder index is values.Length + 3, so it follows whatever values come before it. The failure text becomes generic, no longer naming outsourcing, and this file needs System.Linq for Concat.

BBuyService's step then just delegates, and BMaterial gets a matching wrapper. Tests should pin down the walks from store answer to Done and through remittance. They should also check that a repeated delivery fails, since the status guard no longer matches.